The quest details on the HUD show the quest's general description even when a version written for the player's current location exists, and any mob references come out as raw "[mob=…]" markup rather than plain names. The plain description should match the location the player is in, show mobs by name, and read cleanly wherever it is displayed.

Right now `Description` returns the locale string "QuestTasks/<id>/Description" as it is. `GetEnhancedDescription` looks up the location-specific key "…/Description/<locationID>" and falls back to `Description`. It then walks the text for "[mob=" marks, turning them into names and recording offsets for the label. So only the enhanced path knows about locations and mob marks, and any caller using `Description` gets generic, unprocessed text.

I want `Description` to call `GetEnhancedDescription` with no label, `GameClient.player.LoadedLocationID`, and a scratch `BetterList<OffsetData>` whose offsets I throw away. That would loop forever if the fallback still went through `Description`. So `GetEnhancedDescription` has to fall back straight to the generic locale key, with an empty string as the default. I still need to check that the mob-replacement code copes with a null `UILabel`, and that nothing reads `Description` before `GameClient.player` exists. A test should open the active task's details and check that the description label shows the plain quest text with mob names and no markup.